The interop classes for text frames, frames collections, lines and paragraphs mark their type-library metadata with bare numeric casts such as a short 2 on the class and a short 1 on the Outline accessors. The comments next to them have to explain what each number means. That is hard to read, and it is easy to get wrong when someone edits the files. The metadata should name its meaning directly, and the comments should describe intent instead of translating numbers. The compiled attribute values must stay exactly the same so COM activation and restriction behave as before.

Right now TextFrameClass, TextFramesClass, TextLinesClass and TextParagraphsClass each carry TypeLibTypeAttribute built from the literal short 2. The Outline property on TextFrameClass has TypeLibFuncAttribute built from the literal short 1 on both its get and set accessors. The doc comment on TextFrameClass says that TypeLibType 2 is TypeLibTypeFlags.FCanCreate. The comment above the Outline accessors says that TypeLibFunc 1 is TypeLibFuncFlags.FRestricted. So the code leans on comments to decode magic numbers. That is the real problem: nothing ties the number to the flag, and a reader has to trust the comment.

Both attributes have constructor overloads that take the flag enums, TypeLibTypeFlags and TypeLibFuncFlags. I want to switch every use to TypeLibTypeFlags.FCanCreate and TypeLibFuncFlags.FRestricted. FCanCreate is 0x2 and FRestricted is 0x1, which matches the existing shorts, so the stored metadata value should be identical. I'll keep the fully qualified global::System.Runtime.InteropServices form, because everything else in this file is written that way. Adding a using directive would break that style and could run into name clashes in the QuasaVia namespace.

One alternative is to leave the numbers alone and just make the comments better. That doesn't fix the drift risk. Another is to define local constants, but that only adds a layer over enums that already exist. Using the enum overloads is the simplest choice and it documents itself.

The comments need updating to match. On TextFrameClass, the line that maps 2 to FCanCreate becomes a plain statement that FCanCreate marks the class as creatable. The Outline comment drops the number mapping and keeps the useful part: the accessor is restricted in the type library so macro languages hide it, and .NET callers still reach it through this class. The rest of the TextFrameClass summary, about ComImport activation and ClassInterfaceType.None, stays as it is.

The VGCore interface side declares the same Outline property with TypeLibFunc((short)1) on both accessors, so it should get the same treatment. Otherwise the class and the interface would describe the same member in two different styles. I also need to check the rest of this file and the project for other literal TypeLibType or TypeLibFunc values, and probably TypeLibVar, so the cleanup is consistent. Where a value combines flags, the enums can be combined with a bitwise OR, though nothing here needs that.

A test should check, through reflection, that TypeLibTypeAttribute.Value on each of the four classes equals TypeLibTypeFlags.FCanCreate. It should also check that TypeLibFuncAttribute.Value on both Outline accessors, on the class and on the interface, equals TypeLibFuncFlags.FRestricted. That pins down the claim that this cleanup leaves behavior unchanged. An export of the type library, or a comparison of attribute blobs before and after, would add confidence that nothing shifted.